When a tax is deleted from the list while a search filter is active, the deleted row can stay visible in the filtered view. Separately, if the delete call fails with no result, the app crashes on the UI thread instead of quietly carrying on. Both should be fixed so deleting behaves reliably.

After Vm.Delete runs, the UI-thread callback checks whether IntResult is non-null and successful. On success it removes the tax from CustomAdapter.List and calls NotifyDataSetChanged. The adapter also keeps a FilterList, which is probably what gets shown while a filter is active. That list still holds the tax, so the row can linger. Failure takes the plain else branch. When IntResult is null, that branch reads IntResult.Message and throws, which is exactly what the existing comment warns about.

I'll remove the tax from FilterList as well as List before notifying. I should check how the adapter fills FilterList, whether it is the same instance as List or a copy, but removing from both is harmless either way. I'll change the else to else if IntResult != null, so a null result just hides the loading layout and shows no alert. The comment should then say that instead. A test should delete a tax while filtered and check that it disappears, and should check that a null IntResult no longer throws.